The app starts without a start page: App never loads its resources or sets MainPage, and it does not yet provide the members its declared interfaces need. It should open on the project title page inside a navigation stack, with the bar hidden, so later pages can be pushed.

Right now App has only the private InitializeComponent, which builds a ResourceDictionary, and no constructor calls it. So the resources are never loaded and MainPage is never set. The class is also declared as implementing IContentPageExtension and IDisposable, but it has none of their members, so it probably does not build. I'll add a constructor that calls InitializeComponent, wraps a Page1ProjectTitle in a NavigationPage, hides the navigation bar on that root page, and assigns the navigation page to MainPage.

I'm keeping a single NavigationPage instance and giving it to page1.NavPage, rather than letting each page look up Application.Current. That way every page pushes onto the same stack. I still need to confirm that Page1ProjectTitle has a settable NavPage. App also exposes the stack through a read-only NavPage property. setAnimation stays empty, since App has nothing to animate and the interface probably only requires it to exist. App owns nothing unmanaged, so Dispose only sets a disposedValue guard, which makes repeated calls harmless.

A test should check four things: MainPage is a NavigationPage whose root is Page1ProjectTitle, HasNavigationBar is false for that root, page1.NavPage is the same instance as App.NavPage, and calling Dispose twice does not throw.